The SMS check in the device tests reaches into the fixture's private server process through reflection and reads its standard output directly. That is brittle and breaks if the field is renamed. The test should get server output lines through a supported fixture member instead.

Today Sms pulls the private "server" field out of DeviceFixture with reflection and calls ReadLineAsync on its StandardOutput. It waits up to 10000 ms per line and skips lines until one contains the text. This ties the test to a private field name. It also means the only reader of that stream is whichever test happens to ask. Nothing drains the pipe in between, so the server could probably block if it writes a lot while no test is reading.

I am moving the reading into the fixture. Just after starting the process, it subscribes to OutputDataReceived, pushes each non-null line into a BlockingCollection, and calls BeginOutputReadLine. A public ServerLine(text) takes lines with TryTake under the same 10000 ms wait. It returns the first line that contains the text, or throws a TimeoutException naming it. Sms then becomes a one-liner that splits that line and keeps the last word, and the System.Reflection using goes away.

Two behaviours carry over: non-matching lines are still consumed, and the timeout still applies to each line rather than to the whole search. A test should confirm that the SMS code is still found after the server has written other lines first.